On machines with a decimal-comma locale such as de-DE, MotfCalGain is written to the control config XML with a comma, while MotfEncoderCal always uses a dot. Saved configs should use one number format that reads back the same on any machine, whatever its locale.

In the control config writer, MotfEncoderCal is formatted with this.usCulture, but MotfCalGain calls plain ToString(). That means it follows the thread's current culture, and a de-DE machine writes "1,5". The reader parses MotfCalGain with Convert.ToDouble and no provider, so it also depends on the locale. A file saved on one machine can then be misread on another. The fix is to give MotfCalGain.ToString the same usCulture that MotfEncoderCal already uses, rather than inventing a new formatting path, and to have the reader pass usCulture to Convert.ToDouble. Reader and writer must change together, or one side stays out of step with the other.

Other writers probably have the same problem. The user config gains and rotation, and the correction-table axis lists, should also get a fixed culture. For the axis lists this matters even more, because their values are joined with commas. I also want to stop the old comment that describes the locale-dependent behaviour.

A test should set the thread culture to de-DE and write MotfCalGain = 1.5. The written XML should contain "1.5". Replacing that value in the XML with "2.5" and reading it back should give 2.5. It should do the same for XGain and the table offsets, and put the original culture back afterwards.